The Quartz (macOS CoreGraphics) painting code is hard to follow because the graphics class and its members have meaningless names like CAKj, SbKj and tbKj. Give the class and its fields descriptive names so the rendering path can be read and maintained. Behaviour should not change.

The class is named CAKj and wraps a CGContext. It stores fields like pbKj and QbKj (96 divided by the native resolution), tbKj (the brush) and UbKj (the brush transform). Every caller has to guess what these are. In this file, the cache-item work creates the painter in MdKj and disposes it in ndKj, and PaintCacheItem takes parameters named YKKj and vCKj. I'm renaming the class to QuartzGraphics and its fields to names that say what they hold: Context, NativeResolution, FromNativeScale, ToNativeScale, Brush, BrushTransform, ImageCache, Placement and so on. Here I'll also rename the parameters to cacheItem and placement. I'm leaving the unclear helper names such as xC, ddKj, lxxb and YGjb alone, since I can't confidently say what they mean yet.

This is purely a rename, but every use has to change with it. That includes the constructor calls in the window painting path, the bitmap rendering paths and the drawable classes that read Graphics.Brush, Graphics.Context and Graphics.ImageCache. Anything else still pointing at CAKj probably shows up as a compile error, so a full build checks this well. A rendering test that compares output at a 192 resolution would confirm nothing moved.